Calling the stored-procedure methods (such as svrMXODBC_SProc) with an empty DataSet variable leaves the caller with nothing: the rows the procedure returns never come back. Callers need the filled DataSet handed back to them, the way the list methods already do.

Today svrMXODBC_SProc takes dsDataSet ByVal, and the doc comment even says so deliberately, matching svrMXODBC_Update. With ByVal, the method gets its own copy of the reference. If the data server fills or replaces that reference, the caller's variable is untouched. A caller who passes Nothing, which is the natural way to ask for results, gets Nothing back. Only callers who pre-build a DataSet and rely on it being filled in place could see anything, and even that depends on how the library fills it, which I should check.

The fix is to make dsDataSet ByRef, drop the ByVal remark from the comment, and do the same in the sibling wrappers svrMX_SProc and the OleDB SProc. That keeps all three consistent with the list methods. Passing an existing DataSet should still work. The method body probably needs a look to confirm it assigns the result back into dsDataSet. A test should pass Nothing, run a simple procedure, and assert that the named table holds the expected row.